A violation's court is now derived from the ticket module. The module still reads the violation's own court first, so asking for a violation's court can call back into itself and never return. When the ticket has no court, nothing falls back to the court that hears the violation's ordinance, so those violations end up without a court. The lookup should use the ticket's court first and otherwise the court for the ordinance's court type. Customer modules need a way to choose among several courts of that type, and to ask for court dates in a simple form.

Today `TryGetCourt` returns `value.Court` and otherwise the ticket's court. Once `Violation.Court` asks the module for its value, that first read goes back into `TryGetCourt` and recurses. So the method must never read `Violation.Court`. The order becomes: the ticket's court if both ticket and court are set. Otherwise, if the ordinance and its `CourtType` are set, look up the courts of that type through `CourtCache.Default.Lookup`. Otherwise leave the result null and return false.

A court type can map to several courts, and which one hears a given violation depends on the customer. Rather than hard-coding a rule, I'm adding a protected virtual hook that receives the violation and the candidate list. Its default takes the first entry. An empty list gives null, so `TryGetCourt` returns false rather than throwing. I'm assuming `Lookup` returns a list and never null; that still needs a look.

Alongside this, I'm making `IsSpeeding` static. Any customer module that overrides it will stop compiling, so the overrides need checking. I'm also adding a court-only court-dates overload that forwards 0 lead days and `TimeSpan.Zero` to a virtual overload, which calls the existing `GetCourtDates`. The customer controller also needs small adjustments elsewhere.

Tests should pin down these cases:
- The ticket's court wins when present.
- With no ticket court, the first court for the ordinance's court type is returned.
- A missing ordinance, a missing court type, or an empty court list returns false.
- A null violation returns false.
- Reading `Violation.Court` no longer loops.